The element-type enumeration in the Office2K3 layer is being renamed across the solution, from DALBENORElementTypes to COCElementTypes. The Word manager's element-name validation still refers to the old name, so it will stop compiling once the enum is renamed. It needs to use the new name, with validation behaviour unchanged.

CheckValidElementName in the Word manager is an override that takes the element type as a parameter. It checks whether the type is Crosstab or List, and for those it applies a 40-character limit. The inline comment also says these names must start with a letter. Both the parameter type and the two comparisons use DALBENORElementTypes. The enum is renamed to COCElementTypes in Office2K3, and the CommonUI step pages already type m_ElementType with the new name. This file therefore has to follow, or the build breaks.

I am only renaming, not keeping an alias or a type-forwarding shim. The members Crosstab and List stay as they are, so the branch logic is untouched. The override signature must match the base declaration, which probably lives in another manager file that is also being updated, and I should confirm that it changes in step. I should also search for any other leftover references. Existing validation tests that pin the 40-character limit for list and crosstab names should pass without edits.